In the pause/quit dialog script, the check on `isQuit` in the GUI code and the Escape key check in `Update` use conversions and casts that are not needed. The code should read plainly, with the same dialog and Escape behaviour as before.

In the GUI method, the quit dialog is drawn only when `isQuit` is false. The code tests this by running `isQuit` through `System.Convert.ToBoolean` before negating it. In `Update`, `KeyCode.Escape` is cast to `KeyCode` before being passed to `Input.GetKeyDown`. The flag is assigned `false` directly in `Update`, so it is probably already a `bool`, which would make the conversion an identity. The cast is an enum value cast to its own type. Both add noise and hide intent.

I will test `!isQuit` directly and pass `KeyCode.Escape` without the cast. This only compiles if `isQuit` really is a `bool`, so I need to check its declaration first. If it turns out to be another type, `Convert` would be hiding real semantics and I would change the field instead. A test should confirm that pressing Escape still opens the dialog and that it stays hidden while `isQuit` is true.